The queue device view still expects the old HL7 tracking rows and helpers. Its copy-to-queue, reprocess-all, export-selected and export-query commands read HL7MessageTracking keys and reach the server by the owner channel's IP address and port. Its query builder also uses outdated sort, query-option and date-range names. It needs to work with the queue message entities the view now shows, and with the renamed shared enums, so that copying and exporting work again. The outbound-date reset prompt and its per-user environment override should go. Confirmations should use the standard message dialog. The queue list should not be filtered by enabled state or queue type.

Today the view model builds its queue list by keeping queues that have a non-empty DeviceKey, an OwnerChannel, IsEnabled set and a QueueType value, then orders them by the owner channel's GroupName. The copy and export-selected paths cast their rows to Alrora.Share.HL7MessageTracking and collect DBKey. It then calls static helpers on Alrora.Core.StaticHelpers, passing the channel's IPAddress and an int-parsed ServerPort. Export-selected even casts ActiveControl to an IList of rows. The rows the view now holds are Alrora.Queue.Entity.Message, and the neighbouring view-data code already reads Keywords, PatientId, AccountNumber and MessageIdentifier from that entity. So the foreach casts here would throw invalid casts, and the old address-based helpers no longer fit how the view talks to the server.

The fix is to take MessageId from each Message and route the copies through the view's _host, which probably already offers CopyMessagesToQueueAsync in both a by-keys and a by-query form. That removes the int.Parse on ServerPort and the IQueueDeviceParams cast altogether. I could keep a thin adapter that converts Message rows back into tracking rows and keep the static helpers. But that only preserves an address-and-port path the rest of the module is moving away from. Copy-selected sends the selected keys with the device key as both source and target, so messages go back into the same queue to be reprocessed. Copy-all passes GetQueryParameters() so the server re-runs the current query.

The host call does not hand back a copied count, so I take the count from dbKeys.Count. For the selected copy that equals the number of keys sent. For copy-all it is only the number of rows the caller passed, and the server's re-run of the query may cover a different set, so the message can be off. I keep the comment wording honest about that. The "nothing copied, no dialog" rule stays, now driven by the local count. The confirmation moves from base.MessageBox to MessageDialog.Show with an Ok style and a "Copy Message(s)" caption, matching the charting code's call shape.

The outbound-date reset warning and the HL7_Manager_HBD_Reprocess user environment lookup go away. The new host call takes no reset flag, and a prompt about behaviour the view can no longer control would mislead. For exports, the selected path reads SelectedMessages rather than ActiveControl and hands off to ExportAllMessages. The query export first loads everything with GetMessagesAsync(0, 0) into SelectedMessages, then dispatches ExportAllMessages back to the UI thread. It is worth checking that (0, 0) really means "all" and not an empty page.

The queue filter drops IsEnabled and QueueType.HasValue. The GroupName ordering that the duplicate counting depends on stays as it is. In the query builder, SortOrder becomes Descending/Ascending and QueryOptions becomes IncludeResults. The date ranges are renamed to Last_2_Days, Last_7_Days and Last_30_Days, as in the statistics view, and keep the same day offsets.

Tests should check that copy-selected passes the selected MessageIds with the same device key as source and target. Copy-all should pass the query parameters. The dialog should appear only when the count is above zero, with the "message was" versus "messages were" wording. Export-selected should use SelectedMessages. Each date range should give the expected start date, and disabled or untyped queues should now show in the list.